In the logistics parameter/channel view model, the aggregate validation message never reports problems with the pickup or sender fields. It asks the indexer for "Pickup" and "Sender", but the indexer only knows "PickupEx" and "SenderEx", so those errors are silently empty and an invalid form can look valid. Toggling pickup on an SMT online delivery parameter that was loaded from saved JSON also does not refresh the view. Address editing and saving should also rely on the selected company consistently. All pickup and sender errors should surface, and the pickup toggle should work after loading.

The error summary builds an array from the indexer and joins the non-blank entries. The comment in the code admits that "Pickup" and "Sender" fall through to the indexer's default case, so those two entries always come back empty. Any real pickup or sender validation failure therefore never reaches the summary. The fix is to ask for "PickupEx" and "SenderEx", the keys the indexer actually handles. I will rewrite the comment to list all seven keys and keep the rule that blank messages are dropped before joining. I don't want to add "Pickup"/"Sender" aliases to the indexer instead, because binding paths probably already use the Ex names and a second spelling would just hide the mismatch again.

Where an existing configuration is loaded, LogisticsParameter is first made by CreateSubmitParameters and then replaced by JsonConvert.DeserializeObject. The replacement is a new object, so any handler hooked to the first instance does not apply to it. When that object is an SmtOnlineDeliverySubmitParameter, I will subscribe UcLogisticParmAndWayViewModel_NotifyIsPickupChanged to its NotifyIsPickupChanged event so the pickup toggle reaches the view model. I still need to check whether the handler is already subscribed somewhere else. If it is, it could fire twice, or an old instance could keep a stale subscription that should be removed.

The address-edit branch compares the raw LogisticsCompany int against NanJingChuKou, and the save path copies LogisticsCompany straight into the entity. Other code already uses the typed Company property, so I will branch on Company and save (int)Company. That way the dialog choice and the persisted value follow the company the user picked, rather than a field that is probably only set when an existing record is loaded. I need to confirm that Company is filled in for newly created records before this save runs.

Tests should check that a pickup or sender error now shows up in the joined error text, and that blank entries are still filtered out. They should also check that after loading a saved SMT online delivery configuration, raising NotifyIsPickupChanged on the deserialized parameter reaches the handler. Finally, picking NanJingChuKou versus another company should open the right address dialog, and the saved entity's LogisticsCompany should equal (int)Company.